In the business licence grids for inspection and review type code-violation groups, changing a row to a type that is already linked to the group is sometimes accepted instead of being rejected as a duplicate. This happens when the existing link's key is 1. Such an edit should be refused with the usual "Invalid Inspection Type" validation, so a group never gets the same type linked twice.

After the grid edit, the code calls doesInspLinkExist (or doesReviewLinkExist for reviews) with the row's type and the group. It lets the update through when the result is at most 1, or when it equals this row's own link key. The lookup probably returns the key of an existing link and 0 when there is none. The comment only says the update goes ahead when the lookup returns 1 or less or the row's own link key. So "at most 1" lumps a real link whose key is 1 in with "no link". Any row edited to duplicate the link with key 1 passes the check. The fix is to treat only values below 1 as "no link". The own-key comparison stays as it is, so the row whose key is 1 can still be saved unchanged. Both the inspection branch and the review branch have the same comparison, so both need the fix.

The test should edit row 2 of grInspTypes and pick the type already held by link 1. It should assert that the "Invalid Inspection Type" validation appears. Then it should pick a fresh type and check that the save still goes through. A matching test for the review grid would be worth adding.